When the AVDefender events manager is shut down while its work queue is empty, the worker thread never exits. It stays blocked waiting for a work item that will never arrive. Shutdown should make the worker stop promptly even when the queue is empty. Otherwise the agent can hang on exit or leak a thread after shutdown.

Right now `Work()` loops `while (stopping == false)` and calls `profileApplyQueue.DequeueAndProcessWorkItem()`. That call locks `queueOfWorkItems` and waits with `Monitor.Wait` in a loop for as long as `Count == 0`. `Shutdown` only sets `stopping = true`. Nothing pulses the monitor, so if the queue is empty the worker sleeps forever and never sees the flag. The existing comment in `Work()` already admits this. Setting the flag alone cannot fix it, because the wait is in the inner queue class and the outer flag is never consulted there. I could add a timeout to `Monitor.Wait` and poll, but that adds latency and busy wakeups. Instead I'll give `ProfileApplyQueue` its own volatile `stopped` flag and a `Stop()` method. The method sets the flag and calls `Monitor.PulseAll` under the same lock, and `Shutdown` calls it right after setting `stopping`.

Inside the wait loop, checking `stopped` before each `Monitor.Wait` covers both cases: Stop arriving before the worker starts waiting, and Stop waking it during the wait. Taking the lock in `Stop()` avoids a lost wakeup between the check and the wait. On a stopped, empty queue the dequeue method just returns. The outer loop then sees `stopping` true and exits. I still need to check what happens after the loop ends, in case it handles a return with no item. Only the next item already queued is still processed before the outer loop sees `stopping` and exits. A test should start `Work()` on a thread, call `Shutdown` with an empty queue, and assert that the thread joins within a short timeout.